The address list tests cover only a few actions, such as opening contacts and editing phone numbers. Many other toolbar and dialog actions of the address list have no test at all. These are deleting, deactivating and reactivating a contact, linking and unlinking a contact person, phone favourite lists and their printout, merging duplicates, Excel export and list printing, writing a letter, printing labels, and setting the customer status. Each of these should have a UI test that checks what lands in the database and what the user sees. Regressions in these everyday workflows would then be caught before they reach users.

The address test class already has a working harness. InProgram runs a body behind the licence check and ends the program. OpenAddressList, Grid, RowOf and ClickTool drive the list. Answers queues message-box results, and Messages collects the texts shown. WhenShown answers a dialog as soon as it opens. NewCompany inserts a KL row and returns its KLID. Existing tests follow this style: build data with SQL, drive the form, then assert against Query results and Messages. I want the new tests, roughly J17 through J26, to fit that pattern rather than bring in a second style.

Two small helpers are missing. Several scenarios need a private person as well as a company: linking a contact person and merging a duplicate that owns a contact person. So I'll add NewPerson with KzFirma 0 and first and last name parameters. Its other columns mirror what NewCompany evidently needs. The Excel export goes through a save file dialog. Under Mono that is a Form whose type name is "DialogForm", not a typed dialog I can match with WhenShown(Of T). The helper matches on that type name, puts the path into the last editable combo box, and clicks the button whose text contains "Save" or "Open". Matching by text is fragile if the dialog is localised. Still, it beats reaching into Mono internals, and I'd rather have it fail loudly than try to be clever.

For each scenario I assert on persistent effects, not only on UI state. After delete, the KL row count is zero, the grid row is gone, and exactly one message mentions "endgültig löschen". For deactivate, KzAktiv is 0 and the row leaves the active list. I then set optAktive to 0 to get the inactive list, reactivate, and check that KzAktiv is non-zero. For the contact person test, the vzkontakt row carries the KID and the note "Einkauf". Removing it with Yes must leave the person's KL row intact, because only the link should go. For the merge, the invoice in R, the vzkontakt link and the Verbindungen phone all move to the kept KLID, and the duplicate is deleted.

Some actions need reflection or direct event calls because no public trigger exists. For a label frame double click I call RaiseTextFrameDoubleClicked on the TextControl. For the status menu I invoke UltraToolbarsManager1_BeforeToolDropdown so the menu fills, read the tool captions, then click S2. The label test also checks that eight frames exist for a 2 by 4 layout. It checks that the layout was stored in StmVorlagen with TypCopy 3 and non-null TmplData. The expected caption string is "Aktiver Kunde|Gesperrt|Interessent|Status zurücksetzen", and choosing S2 should store kStatus 2. Both of these depend on production data and the menu, so they probably deserve a quick look before I trust them.

Print outputs open a Druck form. I take the last open Druck and check its TextControl text for the contact name, and in the favourite printout also for the phone number. For the letter I first count the Druck forms, then read the "Anschrift" placeholder through TxT.PlatzhalterRead and check the street, postcode and town. The export check reads the first byte, 0xD0, which is the compound file signature of an .xls file. It also looks for the company name in a Latin-1 decoding, since the grid exporter probably writes strings in a readable 8-bit form. I delete the temp file first so a leftover file cannot make the test pass.

Most tests end with Assert.Empty(Messages), or with an exact count where a confirmation is expected. Any unexpected error box then fails the test. Each test creates uniquely named companies, so tests that share the database cannot find each other's rows by name.